The shutdown countdown that the agent service pushes to the session guard still uses the old countdown message with its own seconds and reason fields. The IPC contract now carries this as a shutdown warning, so the guard no longer gets matching messages, and countdowns must show and close again.

Today IpcCountdown builds an IpcMessage of type IpcType.Countdown and fills the Seconds and Reason properties through an object initializer. Show truncates the duration to whole seconds, and Close sends the same message with zero seconds. The shared message is now a record with positional parameters, and the countdown is modelled as a warning: seconds left plus a code. The old shape no longer matches what the guard reads, so both methods have to build the new form. "shutdown" stays as the code and zero still means close.

I keep the truncating cast and the zero-means-close convention rather than adding a separate close message, because the guard probably already handles that. I also update the doc comment to match. A test should check that Show with 59.9 seconds sends 59 with code "shutdown", and that Close sends 0 with the same code and type.